The pressure-change speed enum offers only terse names such as FASTEST, FAST and SLOW. It has no slowest setting, no very-fast setting and no way to say "no limit, change as fast as the ear allows". Callers need these options, plus clearer, self-describing names for the existing speeds, without breaking current code.

The enum in the Impedance namespace lists speeds such as FASTEST, FAST, SLOW and a separate Slow member, with no explicit values. Callers that want a gentler or unrestricted pressure ramp have nothing to pick. I add FastestSpeed, FastSpeed and SlowSpeed as aliases assigned to the existing members, rather than renaming, so older code and stored values keep working. After them I add SlowestSpeed, VeryFast and Eternity as new members.

The subtle point is that C# numbers a member without an initializer as the previous member plus one, even when that previous member is an alias. SlowestSpeed therefore gets SLOW plus one, which may land on the same value as Slow, and VeryFast and Eternity follow from there. I need to check that these values are really distinct from every existing member and do not collide with anything. The code that turns a speed into an actual pressure-change rate, probably a switch or lookup elsewhere, needs cases for the three new speeds, with Eternity meaning no rate limit. A test should pin each alias to its original member, confirm that the new members have distinct numeric values, and check that each one maps to the intended rate.